A destroyed match panel is still updated when the player's profile picture or name changes. It stays subscribed to the profile handler's static events, so the handler keeps calling into it. Once a panel is destroyed, those updates should stop reaching it.

Today `SwipePanelMatch.Awake` subscribes `SetLocalProfilePicture` to the static `ProfilePicHandler.OnProfilePicUpdated` and calls `RegisterForLocalPlayerName`, which probably hooks `RefreshProfileDisplay` onto `OnPlayerNameUpdated`. Nothing ever unsubscribes. The static event holds the delegate after the GameObject is destroyed. A later refresh then calls into a dead panel and writes to its `m_ProfileName` and `m_ProfilePicture` widgets. The old comment already admits this.

I'll add an `OnDestroy` that removes both handlers. Subscribing in `OnEnable` and unsubscribing in `OnDisable` would also work, but it would stop a disabled panel from getting updates, which changes behaviour. Pairing the removal with the `Awake` subscription is the minimal fix. I still need to confirm that `RegisterForLocalPlayerName` subscribes exactly `RefreshProfileDisplay`. Removing a delegate that was never added is harmless.

The test should destroy the panel and run a frame. Then it overwrites the label and texture and triggers `RefreshPlayerName` with a platform image set. It should assert that neither value changes.